In ADManager, the private Button field for the rewarded-video button is named `Playvideo`. It differs from the public `playvideo` GameObject field only by the capital letter, which is easy to misread and mistype. The field should get a name that is clearly distinct and follows the same style as the other button variables.

Right now Start() gets the Button component from the `playvideo` GameObject and stores it in a private field called `Playvideo`, then attaches `Video` to its onClick. Having `playvideo` and `Playvideo` side by side means one wrong capital silently refers to the other member. The PascalCase name is also out of step with the local button variables next to it, such as `playinsvideobtn` and `bannerbtn`. I'll rename the field to `playvideoBtn`, which matches that "…btn" pattern and makes clear it holds the Button, not the GameObject.

I considered turning it into a local like the others, but it is a class field and other methods in the class may read it. So I'll keep it as a field and rename it. Before doing so I need to search the rest of ADManager for any other uses of `Playvideo` and update them. It is private, so nothing outside the class can refer to it. Behaviour is unchanged: the same listener is wired in the same order, so a quick check that the video button still calls `Video` is enough.